The static helper class in namespace bul that handles colour-control theming and drawing is named uWz. That name says nothing about its purpose, which makes call sites hard to read and the class hard to find. It should carry a descriptive name that matches its role in the colour-controls machinery.

Today the class bul.uWz gathers the colour-control helpers: SetWindowThemeIfNeeded, WireControlForBFColourControls and its back- and fore-colour handler variants, plus drawing helpers such as Nun, vuE and vuI. Every caller goes through the opaque name uWz. In this file, the window-creation path calls bul.uWz.SetWindowThemeIfNeeded(this) when the style flags check passes, then posts the initial update message. I rename the class itself to BFColourControlsTools, in line with the existing BFColourControlsThemeEnum naming. I don't keep a forwarding alias class, because that would leave two names for the same thing.

This is a pure rename, and behaviour has to stay identical. The member names stay as they are, and renaming Nun, vuE and vuI would be a separate step. Every reference in the project has to be updated. That includes fully qualified bul.uWz uses and bare uWz uses in files that import the namespace, such as the three in ujYt. A build catches any reference I miss. I also need to search for reflection or string-based lookups of "uWz", which a build won't catch. No new test is needed beyond the existing suite and a clean compile.